Logging on with a user and password currently does nothing. The session keeps its old connection and credentials, so converted Forms code that logs on as another user still runs as the previous one. Logon should reconnect the thread's database connection as the given user and leave it open.

Right now `DbManager.Logon` has an empty body, so the user and password are dropped. I want it to close the current `DbConnection` and clear `CurrentTransaction`, since a transaction on the old session makes no sense after a reconnect. Then it should rebuild the connection string through `DataBaseFactory.GetConnectionString` from the existing `Provider`, `Host` and `Database` plus the new credentials, and open the connection. A test should check that `User` reports the new name, that the connection string contains the credentials, that the state is Open, and that the data in a file-backed database is still reachable.

There is a second problem. `Proxy` is `[ThreadStatic]` with a field initializer, and that initializer runs only once, so threads other than the first see null. I plan to turn it into a lazily created property over a private thread-static field, so each thread gets its own `DirectDbManagerProxy` on first use. `Init` still works through the setter. The row-count query in the pagination code should also stop closing a connection that `Logon` has opened. Probably that check should go through `RequiresNewConnection`.